The EvdEvo commissioning plugin's settings file has no test coverage. Other plugins, such as MPXPro, have tests that check their parameter files load correctly. Without a similar check, a broken or renamed entry in EvdEvo.XML would only be noticed at runtime. We want a test that proves the plugin can read its own settings file and get the expected values back.

This test class already loads plugin parameter files from the folder that `PluginFolder` resolves. It does this for MPXPro through `SettingsManager`. EvdEvo has its own reader, `CommissioningEvdEvo.Common.Cfg`, and no test exercises it yet. I want the test to go through that reader rather than a generic manager. The goal is to prove that the plugin itself can read the XML it ships with, including the XPath-style list lookups it uses for models.

The test should cover each kind of access the reader offers. It should check a plain string lookup (`HWVarName` gives `HW_TYPE`) and an integer lookup (`NrRelays` is 1). It should also check an indirect lookup, where the first entry of `CustomVarSettings` names another setting whose value is `DI1_CFG`. It should split a comma-separated option list and expect three `DI1Options` entries. Finally, it should check the node lists under `EvdEvo/Models`: two families, and a second class whose `name` attribute is `P`. These values probably need to be confirmed against the file before I rely on them.